When the remote config's terms URL or password auth URL is missing or is not a string, the URL getters throw or return garbage. They should fall back cleanly to a usable value so the app can always show terms and reach password authentication.

Right now the terms URL getter casts mConfig.TermsUrl to string whenever it is non-null, even if the value is an object or a number. The password auth URL getter goes further: in its catch path it blindly casts mConfig.PasswordAuthUrl. That cast can itself throw, or hit a null mConfig, from inside the catch block. So a malformed or partial config turns a recoverable lookup into an exception.

I'll require the value to be a string (IsString) before casting in both places. In the catch path I'll also check mConfig and the field for null. If nothing usable is there, the method falls through to mDefaultConfig.GetPasswordAuthUrl(language). That matches the defaulting the config object already relies on, better than returning null or an empty string. The terms getter presumably falls back the same way after its check, which I should confirm. Tests should cover a null config, a missing field, and a non-string field for each getter. Each should return the default instead of throwing, and a valid string should still come through unchanged.